The firmware update test is being tightened to check exactly which updates get started, and whether no update starts when the update file is missing. Other tests that start firmware updates or restart the device on the shared runtime stubs would make that check unreliable. Tests should stay independent.

The remote service proxy tests currently call control.RestartDevice() and expect StartFirmwareUpdate(0) to return AccessErrorCode.None. They also call spns.StartSpnsFirmwareUpdate(0) and expect GetSpnsFirmwareUpdateStatus() to return the default SpnsFWUpdateStatus. These calls only confirm that the proxy forwards the call, but they act on process-wide stubs. The firmware update test is moving to assert on Stubs.Runtime.DeviceControlService.FirmwareUpdates. It takes the count before, checks that nothing is added when no update.raucb exists, and then checks that exactly one Default entry is added. If a proxy test starts an update at the same moment, that list grows between the two reads and the assertion fails at random.

I will drop the calls that cause side effects and keep the read/write and Invoke checks, plus ResetToFactoryDefaults and its IP check. Serializing every test would also work, but it costs far more than losing two trivial forwarding checks. The error-log test has the same problem with process-wide counters, so it moves into the "RemoteServices" collection. The restart call probably has effects that reach beyond this one test, which still needs a look.